The side menu view model no longer fits the domain layer it talks to. Domain events, change kinds, login states and call types now go by other names: contacts, meetings and recents arrive as Added, Updated or Deleted; login runs through LoggingIn and NotAuthenticated; calls are Video. The menu has to respond to each of these as before: loading lists, chat availability, conference flags, missed-call badges, chat history and conversation changes. Opening the international page or any other link from the menu also has to launch the default browser again rather than failing.

The menu view model reacts to the domain almost entirely through one switch in DomainEvent, plus the ContactChanged, MeetingChanged and RecentChanged handlers. Today it uses the old vocabulary: RepositoryInitComplete, GroupChatAvailable and GroupChatUnavailable, InConference, PropertiesChanged, NotOutCall, LoginStateChanged with Starting and NotLoggedIn, OnMissedCall, ChangeType.Add, Change and Remove, and CallType.Regular for dialling. The domain has moved to new names. The data-layer tests already expect SaveContactSucceeded, SetFavoriteSucceeded, ChangeType.Added and Deleted, and CallType.Video for a dialled call, so this file no longer matches.

Most of the mapping is one-to-one. RepositoryInitComplete becomes CallablesLoaded. The chat availability pair becomes ChatEnabled and ChatDisabled. InConference becomes CurrentConferenceChanged, PropertiesChanged becomes CurrentUserChanged, and NotOutCall becomes Terminated. LoginStateChanged becomes AuthenticationStateChanged, with Starting and NotLoggedIn becoming LoggingIn and NotAuthenticated. OnMissedCall becomes MissedCall, and FailedChatMessage becomes ChatMessageNotSent. EndOfMessageHistoryDetected becomes ChatNoMoreMessages, and StartConversationSuccess becomes ClearAllChatMessages. ConversationParticipantChange becomes ConversationParticipantsChanged, LeftConversation becomes LeaveConversation, and CallStateChanged becomes ConferenceEntered. The two conversion events become NonGroupContactConverted and NonGroupContactUnConverted. Change kinds become Added, Updated and Deleted. I intend to keep every case body as it is and only retarget the case labels and enum comparisons. The logic in those bodies, such as the shared chat surviving the chat reset, stays as it is.

A few of these are not plain renames, so they need care. MeetingDeleted and ContactDeleted map onto SaveMeetingSucceeded and SaveContactSucceeded. RefreshingFavorites maps onto SetFavoriteSucceeded. The meeting and contact handlers close the details panel and the popup menu, then read an id from e.Data. The data tests show SaveContactSucceeded being raised when a contact is created. I still need to look at what the data layer puts in e.Data for these events, and whether closing the panel on every successful save is acceptable. Likewise, PlaceCallCommand now only re-evaluates CanExecute on ConferenceEntered, so the command might not refresh when a call ends. That needs checking against what Terminated and CurrentConferenceChanged already cover.

Dialling moves from CallType.Regular to CallType.Video in both places, the directory call path and PlaceCall from a chat. Regular is no longer the type the call manager reports for a normal dialled call.

The link launchers, LaunchInternationalUrl and LaunchUrl, call Process.Start with a bare URL string. On newer .NET runtimes that no longer goes through the shell by default, so a URL gets treated as an executable name and throws. Passing a ProcessStartInfo with UseShellExecute set to true restores the hand-off to the default browser. The existing catch blocks still report failures through TextResolver, unchanged. I'd rather do this than add a helper elsewhere, because the two call sites are local to this class.

Comments that name old events also need updating so they don't mislead: the shared-chat note, the NotAuthenticated note and the Recents badge note. The inline remark that newViewModel is set whenever ChangeType is Change can keep its meaning. Other consumers of these enums probably need the same treatment, but that is outside this class. Tests should pin that CallablesLoaded builds the lists, and that LoggingIn clears them and shows the loading indicators. NotAuthenticated should return to Directory and clear badges. ChangeType.Updated should keep an open details panel on the replacement item, and Deleted should drop the matching chat. MissedCall should increment the Recents badge, and placing a call should request CallType.Video.